When a recording status covers several streams with different data rates, the displayed value is labelled "Avg. data rate" but only shows the first stream's rate. It should show the actual average of all the rates, both with and without labels, so users see a meaningful figure.

Right now, when `datarates` has exactly one entry, the code shows that value. When it has more than one, it switches the label to "Avg. data rate: {0} kbps" but still passes `datarates.First()`. The unlabelled path does the same. So the label promises an average that is never computed. The output also depends on whichever element happens to come first, which is probably arbitrary if `datarates` is a set.

I'll compute the mean with `datarates.Average`, casting each element to double so the sum can't overflow. Then I round with `Math.Round` and cast back to uint, so the display stays a whole kbps number like the single-rate case. I use the same expression for the labelled and unlabelled branches so they agree. The count-of-one and empty cases stay as they are. Because the branch is guarded by `Count > 1`, `Average` never sees an empty sequence. A test should pin rates like 1000 and 2001 to a rounded 1500 or 1501, whichever the default midpoint rounding gives, and check that the labelled text and the bare number match.